When the notification drop-down has been opened once and then closed, a notification that arrives while it is closed does not show up at the next opening: the button's count says there is one, but the list in the drop-down is empty. The list should always match the count when the drop-down opens, so that users can see and dismiss new notifications without having to reopen the drop-down or restart.

Right now the constructor puts the content control into the borderless DropDownContainer form straight away, and the content stays its child for good. When the drop-down closes, Close() only hides the form. A child of a hidden form reports Visible as false, probably through WinForms' parent-chain rule. The notification list reloads on a new count only while it is Visible, so a count change that arrives while the drop-down is closed is skipped. The next opening then shows an empty list under a non-zero count.

I want the content to stand alone while the drop-down is closed, so it stays Visible and keeps reloading. So I add it to _dropDown.Controls when the drop-down opens, before DropStateChanged fires Dropping and before the size is taken from the content. I remove it again on close, before Closing is raised. While the drop-down is open the content is still the form's child, so the Parent route that the Mono ToolTip workaround relies on still works. An alternative is to force a reload on opening, but that works around the Visible rule instead of fixing the real state. Because the content is no longer owned by the form while closed, disposing the form would not dispose it, so Dispose has to dispose _content explicitly. I also update the class comment.

The test should open the drop-down empty, close it, insert a notification and refresh the monitor, then reopen it. It should assert that NotificationCount is 1 and that the list holds one control before checking that Dismiss is in sight.